Setting registers from a saved register dump puts the wrong values on the device: registers 0x100 to 0x1FF get the dump's first 256 values, which belong to registers 0x000 to 0x0FF. A saved dump should restore those registers to the values it recorded for them. Two smaller problems exist too. After a firmware upgrade whose final step fails, the upgrade file is left open. Dump file names use a 12-hour clock with no AM/PM marker, so morning and evening dumps look alike.

The register dump writes one NUL-separated field per register starting at 0x000, with line breaks between rows. The set handler strips the line breaks and splits on NUL, which is fine. It then copies fields 0 to 0xFF into the buffer and calls WriteReg(0x100, 0x100, data). That is an offset mistake: the lower half of the dump ends up in the upper registers. I will read from separator[0x100 + i] so each register gets its own recorded value, and I will fix the comment that claims fields past the 256th are ignored. The file now needs at least 512 fields. A shorter file will probably fail on the index, just as a file under 256 fields fails today. I will leave that behaviour as it is.

In both upgrade paths, reader/input and reader2/stream3 are closed only inside the EndUpdate success branch. If EndUpdate fails, the streams stay open and probably keep the file locked. I will move the Close calls after that branch so they always run on this path. A using block would be tidier, but the surrounding nesting is deep, and moving the two calls keeps the change small.

The dump file name uses "hh", so 1 AM and 1 PM give the same pattern. The writer overwrites an existing file, so a clash would lose a dump. Switching to "HH" fixes this, and I will update the comment to match.

The register test should write different values to 0x0A5 and 0x1A5 and take a dump. It should then change 0x1A5, run Set from the dump, and assert that 0x1A5 reads back its dumped value, not the 0x0A5 value.